The hex formatting helpers in ValueConverter repeat the integer-to-hex conversion that DateTimeHelpers also provides, so the project keeps two copies of the same logic. ValueConverter should no longer carry them, and every caller, including the recurrence start day written in the event editor, should use the DateTimeHelpers version and get the same output.

Today ValueConverter.ByteToHex pads Hex(value) to two characters. ValueConverter.IntToHex clamps any value at or above 2^(digits*4) to the largest value that fits. It then takes the little-endian bytes from BitConverter, prepends each formatted byte to build big-endian text, and keeps the last digits characters with Mid(result, 9 - digits). So 255 with 4 digits gives "00FF", and 70000 is clamped to "FFFF". Negative values are not clamped, and a digit count above 8 would hand Mid a start below 1. Removing both functions drops a duplicate instead of keeping two paths that could drift apart.

The caller that has to move is the "update all recurrent events" branch in EventEditForm2. It formats the start day number as a 4-digit hex string, and that string goes to EventStore.ApplyRecurrenceStart. It switches to DateTimeHelpers.IntToHex with the same arguments. I still need to check that the DateTimeHelpers version zero-pads and clamps the same way, and search the project for any other ValueConverter.IntToHex or ByteToHex callers, which the build should catch anyway. A test should confirm that 255 with 4 digits yields "00FF", that 70000 yields "FFFF", and that the recurrence string stays unchanged.